The Sabre warnings logged by Cryptic_TaxesFunction when a tax call returns nothing are labelled as coming from Cryptic_GetTaxInfoFunction. Someone reading the log for "No tax info", "No tax list", "No tax info in TX1" or "No tax info in TX" is sent to the wrong class. These messages should carry the name of the class that actually logs them.

In Cryptic_TaxesFunction, three methods call CallAsync, four times in all, and log a warning when a result is null, then return null. Each warning starts with nameof(Cryptic_GetTaxInfoFunction). The code compiles because that type exists somewhere, but it names the wrong class. It was probably copied from the get-tax-info function and never updated. The fix is to use nameof(Cryptic_TaxesFunction) in all four messages. I keep using nameof instead of a string literal so that a future rename carries through. I don't take the name from GetType().Name, because a derived type would change the label, and because it would be out of step with how the rest of the class builds its messages.

Only the prefix changes. The ".Sabre." part and the wording of each message stay as they are, and the null checks and return values behave exactly as before. Before closing this I should search the file for any other mention of Cryptic_GetTaxInfoFunction, and also look for sibling cryptic functions with the same copied prefix. I should also check whether any log filters or alerts key on the old prefix, because those would now stop matching. A test could feed CallAsync a null result, then assert that the logged warning begins with "Cryptic_TaxesFunction.Sabre." and that the method returns null.